The 150 ms slide duration and similar "magic" values are hard-coded literals scattered across the app. Examples include the status-bar offset, row heights, the schedule-entry limit, the channel-name length and the disconnect delay. In this accordion control, the schedule block and the hide-box animations each repeat the bare 150. Timing can't be tuned in one place, and a single edit can leave one animation out of step with the rest. These values should come from one shared, named source.

In this control, two handlers slide elements with TranslateTo and a literal duration of 150. One moves _stackAccordionSchedule down by _settingsEngineLayout.Height or back to zero. The other moves _scheduleHideBox by _settingsScheduleLayout.Height and hides it afterwards, or brings it back. The same 150 appears in the main view's appear and disappear button animations, the schedule cell's delete slide, and the fade action. Nothing ties these together, so they only happen to agree. I'm pulling them onto a shared AppConstants.ANIMATION_DURATION in the MagnuM.ProjConstants namespace. I'm doing this rather than adding a private const per class, because the point is one tunable value across the app. The same sweep covers the other literals elsewhere, like the status-bar position, row heights and schedule maximum.

The value must stay 150 and usable as TranslateTo's uint length parameter. The fade action already passes 150u, so the constant's type probably needs checking to ensure it converts without a cast. Ordering is unchanged: margins are still set and the box still hidden only after the awaited slide, so the double-shift the comments warn about can't reappear. Nothing here is behavioural. I would still check by hand, or with a UI test, that both accordions open and close with the same timing and end at the same margins as before. I would also confirm the using directive resolves.